Across the report service, the cash-segment business object is reached through several alias names that all point at one backing field, mBLL. One of these aliases is an opaque hex-like property name that tells a reader nothing. Report code that builds the bllCashSegmentCumulative and calls getClientList or getCashCumulativeReport goes through that alias, which makes the code hard to read and search. The wanted outcome is that every caller uses the meaningful field name directly and the opaque alias is gone, with report behaviour unchanged.

At present the class declares mBLL as the real field and exposes it again under several property aliases, including c72a80b6b2898cf9b4efbb45e6de73a9b. In this file, the option-type section creates a new bllCashSegmentCumulative from the user model and calls getClientList. The report section later creates another one and calls getCashCumulativeReport. Both go through the opaque alias. Its getter and setter only read and write mBLL, so each assignment and call already lands on the same object.

I mean to point every use at mBLL and then delete the alias declaration. I am not adding a new name or moving the other aliases to one of them. mBLL is the field the others already wrap, and the class comment names it first. In this file the edit touches only the two spots that construct the object and then call it. The arguments, the order of calls and the use of the user model stay the same. The other report files that assign to the alias, dispose it, or chain-assign it to a local have to be switched in the same pass. If any are missed, the build breaks once the property is gone. I still need to search the whole project for leftover references, including the odd chained assignment. The firm-logo property in the same class also has an opaque name that nothing seems to read, so it can probably go too, after a search confirms that.

The change is purely a rename, so a successful compile is the main check. A test should confirm that the cumulative report still receives the same client list and produces the same rows for a fixed set of inputs.